The data export writes a value that contains the separator inside double quotes, but quote characters already in the value are left as they are. The quoted field then ends too early and the columns shift when the file is read back. Embedded quotes should be escaped so that each field parses back to its original text.

Right now each cell value is turned into a string, and line breaks in it become spaces. If the value contains `separator`, it is wrapped in a pair of double quotes with String.Format and written out. Anything else is written bare. The wrapping never touches quotes that are already inside the value. So a value like `a"b;c` comes out as `"a"b;c"`, and a reader stops the field at the second quote. The standard fix is to double every inner quote before wrapping. I do that with a Replace of `"` by `""` inside the format argument and leave the rest of the branch alone. I also update the comment above it to say inner quotes are doubled.

I am not changing the rule for when a value gets quoted. Values without the separator are still written bare, even when they contain a quote. That is a possible gap, but quoting more values is a wider change and it is not what this fix is about. A test should check that `x;y` becomes `"x;y"`, that `a"b;c` becomes `"a""b;c"`, and that `xy` is written unchanged.